Finishing a shipment currently goes wrong in two ways. The shipment is never picked up by the sync, so it is not sent on. The screen also does not move on to the next step after finishing or after scanning an existing shipment. A finished shipment should be queued for sync, and the process flow should carry on as it does for other screens.

When the shipment is finished, the else branch sets the shipment control status to ShipmentStatus.Completed. The sync query in ShipmentControlDA.GetShipmentsforSync reads Saved rows, so a Completed shipment is never sent. I will write Saved there and add a short comment naming the query, so nobody changes it back. Both the finish path and the existing-shipment path return FinishWithResult with actionResultCode.Success as Data. In actionResultCode, Success is a separate implicit value in its own right. The flow probably advances on FORWARD, as the other controllers now return, so both returns should use FORWARD. I keep the FinishWithResult result code rather than inventing another. The matching screen currently tests ResultCode.ResultComplete, which is an alias of Ok, so it never sees the controller's FinishWithResult. That check changes alongside this one, together with the cancel path's BACK and the enum cleanups.

The branch before the else, which is unchanged, still needs a look to confirm its status is right. A test should pin down three things. After finishing, the control row is Saved and GetShipmentsforSync returns it. Both returns carry FinishWithResult with FORWARD as Data. The screen finishes on that result instead of ignoring it.